The Teradata schema helper describes tables and columns in ways that no longer match the rest of the schema-compare work. Column types are looked up and formatted under the older TdNet provider identifier instead of the native Teradata one. A table's partitioning is reported as NONE even when its partition expression is read and kept. Both need fixing now that alter scripts are generated from this metadata. Column types should be resolved and formatted the Teradata-native way, and partitioned tables should not claim to be unpartitioned. The per-row table-kind value should also be easier to read.

Today the object-list query reads column 4 of each row into a local called objType and appends it to result.objectTypes in step with the objects. The comment says GetTables relies on this to find 'O' (NoPI) tables. So the value is the table's kind code, not a general object type, and the name misleads anyone reading how NoPI detection works. I'll rename the local to tableKind. Behaviour stays the same: the same string lands at the same index, so the lockstep that GetTables depends on is unaffected.

The partition reader builds a PartitionInfo with PartitionType.NONE and then stores the CHECK-derived expression in PartitionString, after cutting the leading six-character "CHECK " prefix. That pairing contradicts itself. Anything that reads the type alone sees an unpartitioned table while the expression sits right beside it. Alter-script generation is about to lean on this metadata, so I want the type to say "partitioned, kind not classified" rather than "not partitioned". PartitionType.Unknown says that without my inventing a Teradata-specific category I can't yet map reliably. I could try to parse the expression into RANGE_N or CASE_N types, but that is a larger job with its own edge cases, and the text stays in PartitionString for whoever needs it. The nearby comment still says the type is always NONE, so I need to bring it in line too.

Column type formatting calls DataTypesHelper.GetDataType and FormatDataType with DatabaseUtils.DataProviderType.TdNet. It does this on the first lookup, on the retry with the unquoted name, and in both formatting branches: the length-based branch for varchar-like, BLOB, BYTE, VARBYTE, GRAPHIC and VARGRAPHIC, and the precision/scale branch for everything else. All four calls should use TeradataNative so the type table and formatting rules match the provider this helper serves. The four calls have to move together. If only one changed, the lookup could return an index from one provider's table while formatting used another's, which would give wrong names silently. The retry still fires only when unquoting actually changes the string, and if the type is not found it stays as it is.

Other places move alongside this. The data-slice count code should fetch columns with NodeKind.Table instead of NodeKind.Pk. Function metadata should carry its Body. A view's before-generation hook now uses the BeforeScriptGeneration stage name. The new CreateAlterScript is written for Teradata as for SQL Server. It drops and recreates what cannot be altered, and it consumes exactly these column types and partition details. It is probably worth checking whether other Teradata code still references TdNet or expects PartitionType.NONE for tables.

Tests should check that a partitioned table yields PartitionType.Unknown with the expression minus its "CHECK " prefix. They should check that VARCHAR(n), BYTE and VARBYTE columns format with their length, and DECIMAL(p,s) with precision and scale, under the native provider. They should check that a quoted type name resolves through the unquote retry. Finally, objectTypes should stay index-aligned with objects so a NoPI table is still found by its 'O' kind.